The dead and dead-end event triggers in this action pass the attacker, or the object itself when there is no attacker, with an explicit cast that clutters the code. This should be tidied to a plain fallback, and events must still fire exactly as before.

Right now both the Dead check and JobStartDeadEndEvent call obj.ActivateObjectEvent with attackedObj ?? (MapObject)obj. If nothing attacked the object, it is passed as the event source, and the result is compared with MapObjectController.Decide.None before actionFlow and reserveFlow are cleared. I think the cast adds nothing. C# gives a null-coalescing expression the left operand's type when the right operand converts to it implicitly. attackedObj is probably typed as MapObject and obj's type probably derives from it, so the upcast happens anyway. I still need to check both declarations, along with the related changes in other files, before I rely on that.

The edge case is the expression's type. If attackedObj were typed more narrowly than MapObject, dropping the cast could change which ActivateObjectEvent overload is picked, or the code might not compile. Once the types are confirmed, runtime behavior stays the same. A test should cover an object dying with an attacker and without one. It should assert that the right source reaches the Dead and DeadEnd events and that a non-None decision still clears both flows.